Saving a draft several times leaves stale copies behind. Each replaced draft goes to Trash rather than disappearing, and an earlier copy the Drafts folder hasn't synced yet is never removed. The result should be one copy in Drafts and nothing in Trash, including on Gmail accounts.

Right now the composer replaces a saved draft by calling DeleteMessageAsync. On Gmail that calls Messages.Trash, so every superseded save ends up in Trash. The earlier copy from the composer's own previous save is only found through the local store by Message-ID, so if Drafts hasn't synced it, it stays on the server. There's also an ordering problem: _draftMessageId is replaced before AppendMessageAsync. If the append throws, for example on a save refused over a bad address, the previous id is already lost and its copy is orphaned.

I'm adding DeleteDraftAsync to IEmailService, in a UID form and a Message-ID form. For Gmail, the UID form resolves the id and calls Messages.Delete, and the Message-ID form lists every id in DraftsFolder matching rfc822msgid: and deletes each one permanently. I'm keeping DeleteMessageAsync as it is, because ordinary deletes should still go to Trash. The test saves repeatedly, syncs Drafts, and goes through a failed save. It should then find one draft, nothing in Trash, and a single error.